This file's using block names many namespaces the code no longer needs, and several of them may no longer exist at all. Across the project, the imports should list only what each file actually uses. That keeps builds clean as namespaces get reorganized and makes each file's real dependencies easy to read.

The file imports ExtensionMethods, AuxiliaryLibrary.FTPs and a long run of DataNetBase sub-namespaces: Presentations, Communications, Dialogs, GridMap, Calculation.TableContenter.TableRows, TranslatorLibrary, AlarmDB and Serialization. It also keeps the ones it relies on, such as Settings, Devices and Report, and the DorbeRio device namespaces. The unused ones probably remain from earlier layouts of the base library. Other files are getting the same cleanup, and AlarmDB is being made internal, so a stale import could become a compile error or an ambiguity later. I'm removing only the usings the body does not reference and leaving the System, SoftwareSpace, AuxiliaryLibrary.Settings/Security and DataNetBase core imports as they are.

The risk is an extension method or type that gets pulled in only through one of these namespaces. ExtensionMethods is the most likely case, so I still need to check the body for calls that resolve through it. The real test is that the whole solution still compiles and the existing tests, including the new test-logger suite, keep passing. That shows the cleanup changed no behavior.